Damaging or pushing an enemy from code that has no trap behind it means passing an explicit null for the trap every time. That is awkward for new callers and test code. Callers should be able to leave the trap argument out when there is no source trap.

EnemyController's GetDamage(float damage, TrapBase trap) and Shifted(Vector3 direction, float offset, TrapBase trap) both require the trap argument. Not every source of damage or displacement is a trap, though: tests and other systems just want to hurt or nudge an enemy. Today those callers have to write null by hand. The simplest fix is to give trap a default of null on both virtual methods rather than add trap-free overloads. Overloads would double the virtual surface that subclasses override, and could make calls ambiguous.

Optional parameters on virtual methods carry a catch: the default is taken from the static type at the call site. Any overrides in subclasses should probably get the same = null so the two agree, and that still needs a check. The method bodies must already cope with a null trap. GetDamage's trap-test-mode branch and anything else that reads trap should be checked for dereferences. A test should call both methods without a trap and confirm that damage applies and the shift happens with no exception.